The padding conversion method on ElementPadding is called as if it produced pixels, yet it actually returns values in points, rounded up. Its own doc comment has to warn "despite the name." Callers are easily misled about units when laying out exported elements. The method's name should say what it really returns.

ElementPadding keeps its values in internal units. ConvertToPixel returns a new ElementPadding whose values are in points, rounded up, so 2.2 becomes 3. The summary admits the name is wrong, and the class-level comment repeats the wrong word by telling readers values stay in internal units "until ConvertToPixel is called." The fix is to rename the method to ConvertToPoints and leave its behaviour alone. I'm not changing the conversion to actually produce pixels, because callers such as the exporter that ends with padding.ConvertToPixel() probably rely on getting points.

After the rename, both doc comments need rewording, and every call site needs updating, including the return in the other export file. I still need to search the whole project, including any reflection or serialized references, for other uses of the old name. A test should pin the rounding-up conversion: 2.2 internal converts to 3, and a whole value stays unchanged.